The particle tests can't tell whether line clusters and the stiffness affector lay out and hold particles along a node's own Y axis or along world Y. No node in the shared sample scene is pitched, so the two axes always agree. The sample scene needs a node whose local Y points somewhere else, so these behaviours can be checked and regressions caught.

The sample scene in SceneText has three nodes. Node 0 is a root that moves along x and turns a quarter about y. Node 1 is its child. Node 2 is a root with a single constant track in its third key slot. A turn about y leaves the Y axis where it is, so for every existing node the local Y axis equals world Y. A Line cluster or StiffnessAffector that wrongly uses world Y would pass any test written against these nodes. I want a node pitched a quarter turn, which puts its local Y along world +Z. Then a line's second particle lands on Z, and a line that already lies along the axis should feel zero stiffness force.

I add a fourth node rather than changing an existing one, because other tests probably rely on the current poses of nodes 0 to 2. It sits at the root with parent 0, so it inherits no motion. Its only track is a single key at time 0 holding π/2, so the pose doesn't depend on the frame sampled. I put that key in the slot that is probably the pitch track; I should check that against how Node maps its key arguments. NodeCount has to go from 3 to 4, or the loader will probably skip the new node. The tests should pin the Z position of the line's second particle and the zero force after one stiffness update.